Pressing Synchronize in the synchronization window starts syncing, but no progress window appears, so there is no way to see which tasks are running, to retry one, or to stop the run. The task window should open with the run, owned by the synchronization window, and list every task exactly once. It must not drop tasks that report themselves before the window has finished loading, and it must not list any task twice. It should also still work when opened while a run is already under way.

Today the task window declares its own named fields (ListViewTasks, RotateState, ButtonRetry), its own InitializeComponent, and its own IComponentConnector and IStyleConnector Connect methods. Those methods hook Loaded, Unloaded and the retry, stop and per-task button clicks by connection id. I want the window to be an ordinary partial class whose markup supplies that wiring, the same as I am doing for the synchronization window. I will drop the hand-kept copy and the imports only it used. Before I do, I need to confirm that the XAML declares x:Class, the three x:Name entries, and the Loaded, Unloaded and Click handlers, including the Click on the button inside the item template. Otherwise the build breaks or the buttons go silent.

The real behaviour change comes from the caller. The synchronization window will create this window before calling service.Start() and show it afterwards, so that even a very short run's events reach it. That ordering opens a gap. The code in this class that handles service task events probably adds view models to itemCollection as soon as the window exists, before Loaded fires. Window_Loaded then unconditionally walks GetTaskList() and adds every task again. That probably lists tasks twice. SynchronizationTaskViewModel.Obtain may hand back a cached instance, in which case the same object would appear twice in the ListView.

I could guard each item with a Contains check. Or I could stop listening to events until Loaded. The first depends on how Obtain caches and on view-model equality, which I'd have to confirm. The second reopens the gap that creating the window early is meant to close. The simpler rule is that Loaded seeds the list from GetTaskList() only when nothing has arrived yet. If events already started filling it, the event path owns the list. This rests on an assumption I still need to check: once the first event lands, the event handler keeps adding every later task. If the handler only updates existing items, a window that gets one event before loading would miss the rest.

Other edge cases matter too. The window can be opened while a run is already going, with no events before Loaded. The count is zero, so it fills from the service as it does today. A run can also finish before the window loads. The events should still leave the list populated, and the caller refreshes its last-synchronized text when this window closes. Window_Unloaded and the stop handler keep their current bodies.

A test should open the window, raise task events before Loaded, and then confirm each task appears once. A second case should open it with no prior events and check the list matches GetTaskList(). Beyond that, I'd click retry, stop and a task's own button to confirm the markup-based wiring still reaches ButtonRetry_Click, ButtonStop_Click and ButtonSynchronizationTask_Click.